When saving this form, a failed record update only shows its error message. The save then carries on into the MKONF parameter update and may still commit. A failed record update should abandon the whole save so MKONF is not left out of step.

Right now the save path calls StartTransaction, then runs CALLAZA_m_RecordUpdate. If the result has CALLAZA_p_IsError set, it shows CALLAZA_p_ErrorDescription in a message box and goes on. The next step, "update parametrov do MKONFu", is gated only on CALLAZA_m_SetLenght(). So the MKONF parameters can still be written inside the same transaction after the main record has already failed. The comment there even admits this. The sibling save in the other form has the same pattern, so I'm adding the same guard there.

I'd rather not return from inside the error branch. The transaction still has to be ended further down, and the rollback there probably keys off the same error flag, though that still needs a look. So I'll prefix the condition with !callaza_l_clsRR.CALLAZA_p_IsError. Because of short-circuiting, CALLAZA_m_SetLenght isn't called at all on failure, which also skips any side effects it has. I'll update the comment to match.

A test should force a record update error and check two things: MKONF values stay unchanged and nothing is committed. A second test should confirm the success path still updates MKONF.